Validating a queue job's required fields can throw instead of reporting what is missing. This happens when the job has no contents and there are no required top-level keys but nested rules exist, or when a nested rule's parent value is a string or number. Both cases should instead be listed as missing fields.

Today the null-contents shortcut only runs when requiredField has entries. If a job arrives with null contents and the only rules are nested ones, execution falls into the else branch, which dereferences contents and throws. The fix is to take the shortcut whenever contents is null. The requiredField keys are added as missing, possibly none. The nested rules add nothing, because no parent key can be present. I considered keeping the Any() check and null-guarding the else branch instead, but that would spread the guard into several places for no gain.

Inside the nested loop, any element that is not an Object is treated as an array, and EnumerateArray throws for a string, number, bool or null. I'll add a branch for non-Array kinds that records parent.child as missing. A scalar cannot hold the child key, so reporting it as missing is the honest result. Tests should cover null contents with only nested rules, a parent holding a string or number, and the unchanged object and array paths.